The weapon skin script carries leftover clutter in its two skin-selection methods. Each one copies the incoming skin name into an oddly named temporary variable, such as _switch1_ and _switch2_, and then compares against that copy instead of the parameter. This makes the code harder to read and maintain. It is part of a wider cleanup of similar noise across the project's scripts. Behaviour must stay exactly as it is: same saved preference, same materials, same unlock checks.

Both methods first save nombreSkin to PlayerPrefs under "skinArma". Each then assigns the parameter to a local string, _switch1_ in the first method and _switch2_ in actualizoSKINenStart, and branches on empty, "EEUU" or "BRASIL". The local is never changed, so it is just an alias of the parameter. Comparing nombreSkin directly gives identical results. A name that matches nothing still falls through as before. In the first method an unmatched name leaves the material untouched. In actualizoSKINenStart the EEUU and BRASIL branches still apply their material only when the SKIN_eeuu or SKIN_brasil flag equals 1. One point needs care. In the first method, the static field skin_armas.nombreSkin shares its name with the parameter, and the body writes it through the class-qualified name. The unqualified nombreSkin in the comparisons therefore still refers to the parameter.

I could have turned the chains into a switch statement, since the variable names hint at one. I am keeping the if/else form so the change stays a pure rename with no structural risk. The matching cleanups elsewhere, such as folding declarations into their initialisers and dropping a redundant comparison against true, follow the same no-behaviour-change rule. A check should confirm that each of the three names, plus an unknown one, still sets the same material and saved preference as before.